The menu navigation handlers in our UI managers all take a single float named `val`, so it isn't obvious whether a handler reacts to the horizontal or the vertical stick axis. This makes the deadzone logic harder to read and review. Each handler's parameter name should say which axis it receives, with no change to how navigation behaves.

In this class, `HandleLeftRight` and `HandleUpDown` both take a `float val` and compare it against ±0.9. The left/right handler decrements `Selected` when the value is below 0.9 and increments it when above -0.9. The up/down handler adds `ItemsPerColumn` below 0.9 and subtracts it above -0.9. The outer check already requires the value to be past ±0.9, so exactly one branch runs per push. The comments say this, but the generic name still leaves the reader guessing which axis arrives. I'll rename the parameters to `xAxis` and `yAxis`. Renaming the methods or adding wrapper types would touch every caller for no real gain. Comparisons, thresholds and the `HoldTimeElapsed` gate stay exactly as they are.

The same `val` pattern appears in the buy, sell, crafting and talk managers. The sell manager's local `Vector2 val` also needs a clearer name, since it holds the combined input. I'll rename all of these together so the code base stays consistent. Because this is purely a rename, a test only needs to confirm unchanged behaviour. A push past 0.9 moves right or up by one step, a push past -0.9 moves left or down, and values inside the deadzone do nothing.